When the device does not require an unlock, WriteServiceForced sends all three register groups even if an earlier write fails. Today only the result of the last write decides whether SaveRegister runs. So an early failure followed by a successful last write still gets saved and reported as success. Any failed group should block the save and appear in the returned result.

With m_IsUnlockRequired equal to REQUIRED_NO, the method keeps writing the later groups after a failure. The groups are the one at m_Address + 8 (source priority through manual retransfer) and the one at m_Address + 15 (backlight, CT primary/secondary, source 1 inversion). Each of those writes assigns straight into result, so a good later write erases a bad earlier one. The check that follows gates SaveRegister on a fully successful write, and it sees only the last outcome. That is the bug. The method's doc comment even describes the last-write-wins behaviour, so it needs rewording to say SaveRegister runs only if none of the writes failed.

I still want every group sent in the REQUIRED_NO case, so I do not break out early. Instead I hold each later write in a local groupResult and copy it into result only while result is non-null and still successful. That way the first failure sticks and its details reach the caller and the save check, rather than a generic error I would have to build myself. If result is null at that point, it stays null, and I assume the save check treats that as not successful; I should confirm that. Tests should cover three cases with REQUIRED_NO: a first-group failure followed by successes, which must skip SaveRegister and return the first failure; a middle-group failure, which must do the same; and all groups succeeding, which must still save.